Two things go wrong on the Linux/Mono build. First, the temperature scale the user picks in the scale combo box is forgotten on restart. It should be saved when the form closes, alongside the save folder, receipt time zone and zoom option. Second, the Download tab's Help button does not open the help PDF under Mono. It should open WeldaRio_Help.pdf from beside the executable in the desktop's document viewer, with the same view options as before.

FormClosing currently saves four things: the save folder, the receipt time zone (by its StandardName), the zoom tool checkbox and the database handler's own settings. It never writes cmbTemperatureScale, so the user's choice is lost between runs. I'll assign cmbTemperatureScale.Text to a new user setting just before My.Settings.Save() and update the summary comment to mention the scale. The settings file needs that entry, and the startup code probably needs to restore it; I still have to check how the combo is filled at load. A closing test should change the scale, close, start again and expect the same text back.

For help, btnHelp_Click passes the PDF path to Process.Start and the option string as arguments. On Windows the shell opens the document, but Mono does not hand a document to the desktop's opener, so nothing opens. I'll start xdg-open explicitly and pass it the quoted path followed by the options. The quotes matter because Application.StartupPath can contain spaces. I'm keeping the option string as it is, although viewers reached through xdg-open may ignore it. The help test records launched programs and expects an "xdg-open <path> view=fitH toolbar=0 statusbar=0" entry from the Download tab's help button. It expects the same entry from the Settings tab's help button, so that handler needs a look too.